In the accounting-entry report, an account with only one subaccount prints a synthetic "Razem" total that just repeats the subaccount's total. For account 501, "Razem 501" shows the same 65,00 as "Razem 501/0001". The redundant synthetic total should not print when it only echoes a single subaccount.

In the report code, ChangeInitialize_field_AnalPREFIX runs when a new analytic prefix group starts. It resets v_il_anal and the WN/MA analytic sums, and increments both v_il_subs and v_il_synt. Incrementing v_il_synt there means it counts analytic groups instead of subaccounts. A synthetic account with a single subaccount then looks as if it had more than one, so its synthetic total prints even though it duplicates the subaccount line. The subaccount counter is probably where v_il_synt should grow, so I drop the increment from the analytic prefix handler. I still need to check where the synthetic total's print condition reads v_il_synt, and that the subaccount-level break increments it.

The existing test's data fits this well. Account 501 has two analytics under 501/0001, one of them with 15,00, and together they total 65,00. The test should pin down both sides. "Razem 501/0001" must still print with 65,00, because the two analytics still need a subaccount total. No line may match "Razem 501" followed by 65,00. The regex for the second check needs the space before the amount, so that it does not also match "Razem 501/0001".